The minigame's popup counter drifts. A dive that catches nothing still lowers `Popup.count`, even though no retry panel was ever opened. Catching a skin and moving on to skin selection leaves the count one higher than expected. Other screens rely on this counter to know whether a popup is open, so it must return to a balanced value after each minigame round.

`Popup.count` is raised when the retry panel opens, and `MinigameSystem.Reset` lowers it every time, without checking anything. A dive in which the hook catches nothing never opens the retry panel, so that decrement pushes the counter below where it started. `CloseRetry`, the path after a successful catch, hides `m_retry` and calls `NewSkin` but never lowers the counter. That probably leaves one extra count on top of whatever the skin selection screen adds. I plan to make the decrement depend on `m_retry.activeSelf` in `Reset`, and to add the missing decrement in `CloseRetry`. I am tying it to the panel's real state rather than adding a separate flag, so it cannot drift from what is on screen.

The tests should pin down both paths. For the empty dive, I move every skin out of reach (y = 100), wait, send "dive", run the world, and check that `Popup.count` has not changed. For a catch, after `Catch` and `World.Run(9)` with the retry panel closed, the count should be exactly one above its starting value, matching the skin selection popup.